Pausing the game mid-shot doesn't stop the ball. It keeps flying under physics and can score or miss while the pause screen is up. A paused ball should hold its exact position, then carry on with the same flight and result after resume.

Right now Ball only sets rigidbody.isKinematic once, when it is placed on the spot, and FixedUpdate always reads the body's position and velocity and runs the flight logic. Nothing listens for pause, so the rigidbody keeps integrating during a pause. I'll subscribe to MessageBus.instance.GamePaused where the ball is set to kinematic and keep a private flag in a gamePaused handler. In FixedUpdate I'll set isKinematic to the flag or to not-yet-shot, then return early while paused. That makes the body freeze, and the flight checks stay quiet too. Freezing through kinematic seems better than zeroing velocity and restoring it later. I'm assuming the velocity the body held before the pause carries over on resume, which still needs checking against the engine. I also need to check whether Time.timeScale is changed elsewhere, and whether to unsubscribe on destroy.

The test should shoot the ball, pause, and run several seconds, then check that the transform position has not changed at all. After resume, the shot should finish as a goal in the score line.